Several local variables in the flattened world chunk code have names that are misspelled or say nothing. One is "lastSecion", one is "xx", and there are terse pairs such as "bio" and "mappedBio". Anyone reading or debugging the biome lookup, the MaxY/MinY bounds calculation or the section-by-Y indexing has to stop and work out what these hold. I want these names to be clear and spelled correctly, with behaviour left exactly as it is. This is part of a wider naming cleanup across the world-reading code.

The chunk class works correctly today, but some of its locals read badly. In the biome lookup for the FlatZxLegacy and JavaYzx layouts, the code gets a raw number from ChunkData.GetBiomeNumber and stores it in "bio". It then stores the mapped biome in "mappedBio" and returns that biome's Index. In the bounds calculation, a misspelled "lastSecion" walks down from the last section index while the section is null or IsEmpty, stopping at index 0. The result then feeds MaxY. In the section-indexing loop, "xx" holds each entry of Sections before it is placed by SectionY minus minSectionY.

I'll rename these to biomeNumber, lastSectionIndex and section. For the biome case I'll fold the mapping into the return expression, because the intermediate variable adds nothing once the first name is descriptive. I'm keeping the renames local and leaving the method structure and expressions untouched. That way the loop condition (index greater than 0, null or IsEmpty treated as empty) and the MaxY/MinY formulas stay the same. Reworking the empty-section scan into LINQ or a helper might look tidier, but it would risk changing edge behaviour, such as when every section is empty or Sections.Count is 0.

The same cleanup covers similar spots elsewhere: the "_wordMetrics" field in the section data class, "NbTag"-suffixed locals in the player properties, and a redundant cast and temporary in the region provider. Nothing new needs testing. The existing tests for biome lookups and MaxY/MinY on chunks with trailing empty sections should still pass, and that is the check that matters here.